The aspect menu does not update when its entries change. If an entry's title, its checked state or its enabled state is changed while the menu is still open, the menu items keep showing the old text and state. The menu should reflect these changes right away, so users see the current selection and availability without the menu being rebuilt.

Today AspectInfo is a plain class with auto-properties. Menu items bound to Title, IsSelected and IsEnabled read the values once and are never told when they change later, so a selection or enable toggle made while the menu exists goes unseen. The fix is to make AspectInfo implement INotifyPropertyChanged and raise PropertyChanged from the setters of exactly those three properties, using backing fields and nameof for the property names. Aspect, KeepAspect, IsCheckable and IsSeparator stay auto-properties. As far as I can tell they are set once in the constructor and describe what kind of entry it is, so notifying on them would only add noise. I need to check that the file already imports System.ComponentModel, or add the import. Other files probably also need a look if they rebuild the collection on changes as a workaround.

The constructor assigns through the setters, but no handler is attached at that point, so the null-conditional invoke does nothing. I raise the event on every set, even when the value has not changed. That is harmless for binding. A test should attach a handler, set each of the three properties, and assert that the right property name arrives. It should also assert that setting Aspect raises nothing.